The mini chat ticker class is hard to read and review. Several methods declare locals that share their exact name with their own type (for example a variable called cChattingLineInfoGuild of type cChattingLineInfoGuild), so each line has to be read twice to tell type from value. The update timer carries a cast that looks unnecessary, and one formatting method stores its result in a temporary only to return it. I want the class tidied so it reads like normal hand-maintained code, with no change to what players see in the ticker or when it refreshes.

Right now the update loop checks whether mLastUpdateTime is below realtimeSinceStartup. When it is, the loop pushes the deadline forward by _dMINICHAT_MESSAGE_SHOWTIME and calls ShowMiniChat. The queue-filling loop walks line_info, stops at the first sequence at or below lastSequence, counts every newer line, and enqueues it into mMiniChatQueue only when is_my_chat is false. It then tracks the highest sequence it has seen. The five GetChatStringWith… helpers cast the base line to the concrete line type and build a colour-tagged string with LocalDefine.GetConcatString. None of this logic is wrong. The trouble is naming. In every one of those places the local is named after its own type, and that makes lines like cChattingLineInfoBase.is_my_chat look like static member access when they are really instance reads.

So the work is renaming. In the loop the local becomes lineInfo. In the helpers the locals become normalLine, guildLine, noticeLine, systemLine and obtainLine. The names say which kind of line each one is without repeating the type. I could use one generic name such as "line" everywhere, but the per-kind names make it plain which cast each method relies on. Changing the parameter line_info to match wouldn't be worth it either: it is used consistently and renaming it would widen the change for no gain. In GetChatStringWithObtain I also drop the result temporary and return the concatenation directly, which matches the other four helpers.

The cast on _dMINICHAT_MESSAGE_SHOWTIME is the one edit that could affect compilation or arithmetic. Dropping the (float) only compiles cleanly if the field is already a float, or an integer type that converts implicitly. If it turns out to be a double, the sum with the float realtimeSinceStartup would widen to double and the assignment to mLastUpdateTime would stop compiling. So I need to check the field's declaration before removing the cast. If it is an int, the implicit conversion gives the same value the explicit cast did, so timing is unchanged.

I also have to keep the nested type reference intact. cChattingLineInfoObtain.ObtainChatInfo still has to name the type, not the old local. After the rename there is no local with that name any more, so the qualified name resolves unambiguously to the type, and that is actually clearer than before. The notice and system helpers still reference something on the lines between the colour tag and the separator. Those lines are untouched, so I should confirm they don't refer to the old local names. If they did, the rename would leave them dangling and the build would catch it.

Nothing outside this class should need to change. Every renamed identifier is a method-local, the methods keep their signatures and private visibility, and the format strings and colour codes stay exactly as they are. The as-casts keep their current behaviour, including what happens if a line of the wrong kind is passed in. I am deliberately not touching that in a readability pass.

For verification, a test should confirm three things. First, lines with is_my_chat set never enter mMiniChatQueue while still counting toward the sequence bookkeeping. Second, the loop stops at the first sequence not greater than lastSequence. Third, each helper produces the same tagged string for a sample nickname and message as before, including the obtain line with its desc fields. A check that mLastUpdateTime advances by the configured show time after a fire would guard the cast removal.